Asking the stock service for rows where a company name contains an apostrophe, such as CompanyName = 'O'Neil', fails, because the condition ends up in the query text as written. A single comparison of CompanyName or Value against a value should return the matching rows whatever characters the value holds. Conditions the service cannot handle should be rejected clearly.

Right now GetStockInfo only checks the condition for null, then appends it word for word after " WHERE " and hands the whole string to the OleDbDataAdapter. Whatever the caller typed becomes SQL, so the apostrophe in O'Neil ends the string literal early and the query breaks. Escaping quotes inside an arbitrary condition string is fragile. Instead I'll take the condition apart: one column (CompanyName or Value), one operator, and a value that may be quoted. The query text keeps only the column and operator, with a ? placeholder, and the value goes in as an adapter parameter. I'll strip the outer quotes and turn a doubled '' back into a single quote.

An empty condition still returns every row and null still throws. Anything that does not start with a comparison of CompanyName or Value now throws "Invalid Condition". That probably breaks callers that combine clauses with AND, so they need a look. Value arrives as a string parameter. I expect the provider to coerce it for numeric comparisons, but a test should cover that case. The test should check the O'Neil lookup, that Value > 20 still returns only Beta, and that the empty condition still returns all rows.